The page dots under a scroller mark the selected item only by tinting it a different colour, with the other dots drawn semi-transparent. The design calls for distinct artwork for selected and unselected dots instead of a tint. The pager should let a designer assign one image for normal dots and one for the selected dot, while keeping the centre-dot enlargement.

ScrollPager builds one Image dot per item from prefabDot. New dots start at colorNormal, a white at 0.4 alpha, and at scale one. When the selection changes, each dot gets colorSelected if its index equals _selectedIndex and colorNormal otherwise. The centre dot is enlarged by scaleCenter. Tinting can only recolour a single sprite, so it cannot show the different dot shapes the art asks for. I'll replace the two Color fields with two Sprite fields, spriteNormal and spriteSelected. Dot creation will set the normal sprite, and the selection loop will pick between the two sprites instead of the colours.

I'm dropping the colour fields rather than keeping both, because a tint on top of a per-state sprite would be confusing to set up. Scaling stays as it is. The dot's colour is no longer touched, so it keeps whatever prefabDot carries, which should probably be white. If a sprite is left unassigned, the Image draws a blank rect. Any scene or prefab that set colorNormal or colorSelected loses those values and needs sprites assigned, and that still needs a look. A test should check that after selection only the selected index shows spriteSelected.